After a user picks a different unit in the product unit box, the multi-factor value still reflects the unit that was set in code rather than the one on screen. Asking for the next unit also throws when no units can be loaded. Both should behave sensibly.

Right now the UnitID setter stores `unitID` and also sets `SelectedValue`, but the getter reads `SelectedValue`. MultiFactor builds a new `Products` object and passes the stored `unitID` to `GetMultiFactorValue`. Once the user changes the selection, the multiplier therefore describes the old unit. I want MultiFactor to go through `this.UnitID` so it follows the current selection. I'd rather not keep `unitID` in sync on every selection change, because the getter already has the right source. I still need to check what `SelectedValue` gives when nothing is selected, because MultiFactor now depends on it. The setter comment also needs rewording so it matches.

The next-unit getter reloads through `LoadProductUnits` when the list is empty. If the list is still empty, moving the selection throws; the existing comment says setting `SelectedIndex` to 0 fails. I'll add a guard that returns the last set `unitID` without touching the selection, so callers see no next unit rather than an exception. Tests should cover three cases. MultiFactor should use the newly selected unit after the user changes the selection. With no units available, the next-unit getter should return the value set through UnitID without throwing. Last, the selection should stay unchanged.